The UI code is full of redundant casts, such as `as GameObject` on `Instantiate` results whose type is already known, and `(float)` on an int that is multiplied by a float literal. They add analyzer and IDE noise and make the code harder to read. Clear them out across the UI scripts, starting with SweepRewardUI, without changing runtime behaviour.

In SweepRewardUI, `CoolShow` and `CreateTempalte` call `UnityEngine.Object.Instantiate` on something already typed as a GameObject and then apply `as GameObject`. The call probably resolves to the generic overload, which returns the same type as its argument, so the `as` does nothing. In the reward grid layout, `(float)x * 100f` casts an int that the float multiplication would promote anyway. None of these casts changes a value, so dropping them keeps the result the same. The `newParent != null` check stays as it is. I leave `-(float)y` alone for now.

The main risk is a field whose declared type is wider than it looks. If `raidReward.parent` or `template` were typed as a plain `Object`, removing the cast would break the assignment at compile time. I need to check each accessor field's type before removing anything. The same cleanup applies in the other UI classes: LevelClearingUI, GetItemUI, DevilSquareLotteryUI and others. There I remove `as Transform`, `as TweenPosition`, and casts like `(string)` or `(int)` where the source already has that type. No new tests are needed beyond a clean compile. A quick check should confirm that cloned reward items still appear at the same grid positions.